The shared settings file is created with an access rule that gives Everyone full control, so any account can also rewrite its permissions or take ownership. Local users should still be able to read and update the settings, but not change who owns the file or what its rights are.

When the file is created, a FileSecurity is built with a single allow rule for the account that GetEveryoneSid resolves from WellKnownSidType.WorldSid, granting FileSystemRights.FullControl. It is passed to File.Create. FullControl includes ChangePermissions and TakeOwnership, and the world SID covers more than the machine's local users. Both are broader than settings sharing needs. I'll switch the principal to the builtin Users group via BuiltinUsersSid and the right to Modify, which covers read, write, and delete but not permission or ownership changes. I'm renaming the helper to GetUsersSid so it matches what it returns, and updating the comment.

Translating to an NTAccount name still works on localized Windows because it starts from the well-known SID. Existing files keep their old ACL, since the rule only applies when the file is created. A test should create the file and check that its ACL grants Modify, not FullControl, to BUILTIN\Users.